The ribbon-building methods in this ribbonProject class have opaque numbered names such as add1, add2, add2_object, add4, add5, add6 and add7. Nothing in the name says which ribbon panel each one builds, so a reader has to open every method and read its panel title to find, for example, the Boolean-operations panel. The methods should carry names that describe the panel they build, with no change to what appears on the ribbon.

Each of these private methods takes a RibbonTab, creates a RibbonPanelSource, sets a Chinese panel title and fills the panel with items. The titles already say what each one is for: "AutoCAD生成" is generation, "预制三维对象" is prefab 3D objects, "体建模" is solid modelling, "空间变换" is spatial transforms, "布尔运算" is Boolean operations, "三维对象修饰" is 3D object modification, and "AutoCAD扩展定点" is extended point picking. The numbered names hide that. add2_object next to add2 looks like a variant of add2, but it builds a different panel. There is also no add3 among these, so the numbers no longer match any order anyway.

I will give each method a name based on its panel title: add_generate, add_object, add_solid, add_transform, add_boolean, add_modify and add_point. I keep the add_ prefix so the family still groups together and reads as one set. I am only renaming. I am not merging the methods into one routine driven by data, because the panels hold different items, and doing both at once would make the change harder to review.

The methods are private, so only their callers in this same class need to change. Those calls, probably in the method that builds the tab, still need a look, and each one has to point at the right new name, or the build breaks. Panel titles and contents stay as they are, so the ribbon should look exactly the same. The check is that it compiles and that, once loaded, every panel appears in its usual order.